The Inventory UI still refers to its own local enums for company identity and transaction types: eCompany.DorterenCorporation, eTransaction.Sales and eTransaction.Purchase. The shared libraries now define these. The home screen's Dorteren background and the Sales and Purchase shortcuts should use the shared definitions so the values stay consistent across the product.

In the home form, the Dorteren background branch compares BOSoftwareCompany.CompanyNumber against (int)eCompany.DorterenCorporation. The SALES and PURCHASE cases pass (byte)eTransaction.Sales and (byte)eTransaction.Purchase to EAInventory. The company number already comes from GeneralTools.BOL, and the other forms are moving to shared types. The account menus now use eTransTypes entries, report types use Accounts.BOL.BOReportBasic.ReportType, and locking uses eTransTypeGroup.Inventory. I'll switch to GeneralTools.BOL.eSoftCom.DORTEREN and BasicTools.BOL.eTransTypes.Sales and .Purchase. I'll fully qualify them, as the related forms do with Inventory.BOL.BOGeneralOption, so a same-named type elsewhere can't be picked up.

The main risk is numeric drift. The casts only work if eSoftCom.DORTEREN has the value CompanyNumber holds for Dorteren. Likewise, eTransTypes.Sales and Purchase must match what SalesTransaction and PurchaseTransaction expect, and they must still fit in a byte. I still need to check those underlying values. A test should confirm that a Dorteren company number still gets the stretched HomeDorteren background, and that the Sales and Purchase shortcuts still open the right transaction screens.